In a match, the HUD only ever lights the first round-win icon for each player, so a 2–0 win or loss looks like 1–0. The touch fire button is also drawn in the wrong spot. Both should be correct and covered by the match tests.

Right now the match tests only check that `p1win1Txtr` turns on after the first round. The fire-button test only checks that a texture named "FireButton" is drawn, so a wrong position passes. Both faults slip through. In `GUICtrl.OnRoundEnds` the second win icon is never enabled. In `Joystick`, the `fireButtonArea` Rect has its x and y swapped: `Screen.height/2` sits where `Screen.width*3/4` belongs. I'm fixing those, and the tests need to pin the results.

After the second `hit 2 1000`, I assert `hud.p1win2Txtr.enabled`. In the losing match, after player 1 takes the second hit, I assert `p2win2Txtr.enabled` through `Find<GUICtrl>()`. For the fire button, matching only on the texture is too weak, so I compare `GUI.drawn.Single()` against ("FireButton", new Rect(960, 360, 90, 90)). That pins both the position and that exactly one draw happens. The numbers probably follow from the test harness's screen size: width*3/4, height/2 and height/8 for the size. I should check they match the harness's screen size.